After a reset, the play session feed should start again at exactly one page, the same as a fresh feed or a preference change. Today the reset path sets the limit to a hard-coded value instead of the feed's page size. If the two ever differ, the offset reported right after a reset is not zero and paging starts from the wrong place. Reset should always return the feed to a single page. The same class also has a few confusing local aliases of the feed itself that should go, so the state updates are easy to read.

`Reset` clears `current`, `owner` and `preferences` and leaves legacy mode, but then sets `Limit` to the literal 5 before resetting the legacy feed. Everything else in the class treats `PageSize` as the unit of one page. `Apply` defaults `requestedLimit` to `PageSize`, and in non-legacy mode `Offset` is computed as `Limit - PageSize`. The literal and the constant may hold the same value today, but only by coincidence. If `PageSize` changes, a reset feed would report a non-zero or negative `Offset` and would not match what `Apply` treats as a one-page restart. The fix is to set `Limit` to `PageSize` in `Reset`, so that "reset" and "restart at one page" mean the same thing.

While I'm in here, `ApplyMetadata` and `Apply` each copy `this` into a local (`prior`, `sender`) and write `current` through it. `Apply` also copies `result` into `output` before returning it. These aliases do nothing. They only make it look as though a different feed object is being updated, which invites misreading. Assigning `current` directly and returning the snapshot I just stored behaves the same and reads plainly. I keep the guard in `ApplyMetadata`, the filtering, and the `HasMore` calculation against `MaximumLimit` exactly as they are. This is not the place to change them.

An alternative is to have `Reset` call into `Apply`, or to share an initializer with the field default. But `Reset` has no snapshot to apply, and a field-level default is probably already `PageSize` or should be checked to be. Referencing the constant directly is the smallest correct change. I still need to look at how `Limit` is initialized in the field declaration and in `LegacyPlaySessionFeed`, in case the same literal appears there.

A test should construct a feed, apply a snapshot with a larger requested limit, call `Reset`, and assert that `Limit` equals `PageSize` and `Offset` is zero. A second test should confirm that `ApplyMetadata` and the disabled branch of `Apply` still return the same snapshot they store. A later `ApplyMetadata` call should then work from that stored snapshot.